Tidy a few readability problems in the Photon generation-lock and hashing code. The comment on the pending lock string lists its fields under unclear names. The scene-handle property spells out the nullable type in full. The name-hashing loop copies the transform name into a needless local first. Behaviour must stay exactly the same.

At present the comment on _pendingLock describes the lock as seed|usedBake|gateA|gateB. Those last labels don't say what the parts are, and the file itself names the fix and the room options around it. I want the comment to read seed|bake|fix|vf so it matches the vocabulary used elsewhere. I'm not changing how the string is built, only the comment, so I still need to check that the composition code really orders the fields that way. GeneratedSceneHandle is declared as System.Nullable<int>. Writing int? is the same type and reads like the rest of the file. Its private setter stays as it is.

In the hash loop that walks t up through its parents, the local name only feeds the foreach. Iterating t.name directly keeps the same FNV-style mixing and the same visiting order. The starting value 2166136261 and the multiplier 16777619 stay unchanged. Nothing outside this file needs to change for this file's part. A test should confirm that the hash for a given transform path is identical before and after.